The firmware updater misbehaves when the device is unplugged or when versions are compared. Unplugging mid-update can still end in a reported success, because an abandoned packet is not always treated as a failure. The connection state is not cleared on a disconnect event, so the UI can lag behind. STM32 version comparison is done as text and can pick the wrong direction. A command that never gets an echo can still report success. Some device handles are never closed, and the displayed current firmware version has the wrong suffix. Updates should fail cleanly and decide versions correctly.

Today the device-change handler's else branch (the removal path) updates the plug-in prompt but never sets Common.deviceconnected to false. The STM32 programming worker depends on that flag: its retry loop breaks out when the device is gone. But the only failure test after the loop is curcount >= 10. A packet abandoned early because of a disconnect therefore does not set e.Result to 0. The outer loop keeps going and can finish as success. I want the removal path to clear the flag, and the post-loop test to treat !Common.deviceconnected as failure too. The worker also never closes hwStmDevice after the file streams are closed, so I close it there.

The status refresh returns as soon as OpenAudio gives IntPtr.Zero. That means a disconnected device never reaches whatever the code after "if (Common.deviceconnected)" does for the disconnected case. I only want to bail out early when the open fails while we still believe the device is attached. When the flag is already false, a zero handle is expected, and execution should fall through to the disconnected handling. I still need to check that nothing on that path dereferences mydevice.

The version decision uses string.Compare on strings like "1.02.15". The existing comment calls this ordinal-style, but string.Compare without options is culture-aware. Also, only the minor fields are zero-padded, so a major version of 10 sorts below 9. Padding more fields would only move the problem. Parsing both sides with Version and using CompareTo compares each field as a number, and it keeps the sign convention that STM32VerSame < 0 relies on. One edge case is that STM32NewVer and SecondSTM32NewVer must be well-formed dotted numbers, or the Version constructor throws. I should confirm where those values come from. The comment above the String.Format call needs to say the fields are now compared as numbers.

In STM32CmdSend, ret is overwritten by the HidD_GetInputReport return value on every poll. After ten reads with no echo, ret holds the last read's success, and the method can return true with no matching controlid. That contradicts its own summary. I'll stop assigning the read result to ret and set ret to false on each mismatch. Then exhausting the reads is a failure. Because the read result no longer feeds ret, I must check that the matching branch sets ret to true explicitly. Otherwise a failed set-report, or an earlier miss, would leave ret false even after a real echo. I'll extend the summary to say that ten reads without an echo count as failure.

There are two smaller points. In the old-chipset path, the control handle passed to SetwpPinDiretion is never closed, so I close it right after the call and before the early return on failure. The current-version label is built from strSTMFWver plus ".0" in two places. The suffix should be just "0", which suggests strSTMFWver already ends with its separator. I want to confirm how strSTMFWver is built so the displayed string is right, and change both places the same way.

Tests should cover these cases. Unplugging during programming must yield e.Result 0. A disconnect event must leave deviceconnected false, and the UI should update for the disconnected device. Version pairs such as 9.99.99 against 10.00.00, and 1.02.15 against 1.10.00, must give the numeric ordering, and equal versions must give zero. STM32CmdSend must return false after ten non-matching reads and true when the echo arrives. The handles must be released after both the pin-direction step and the programming step.